Analytics over-count ads. The umeng "ShowAds_Interstitial" and "ShowAds_Banner" events fire for every ad callback, including loads and failures, instead of only when an ad is actually shown or loaded. Separately, screenshots are written into the game's data directory rather than a writable per-user location. Both should be fixed so that analytics and screenshots behave correctly on devices.

Right now `Ads.onInterstitialEvent` and `Ads.onBannerEvent` call `Umeng.Analytics.Event` unconditionally, whatever `eventName` is. So the ad-flow test sees "umeng Event ShowAds_Interstitial" right after the tap, before any interstitial has opened. I'll gate the interstitial event on "onAdOpened" and the banner event on "onAdLoaded". The test should then assert that the umeng line comes immediately after "admob interstitial shown", and stop expecting it after the tap. Asserting the adjacent pair pins both the ordering and the trigger.

`GUIControl` writes Screenshot.png under `Application.dataPath`, which probably isn't writable on real devices. I'll switch it to `Application.persistentDataPath`, and the capture test has to read from there too. Once nothing uses it, the test harness's `GAME_DATA_PATH` setup in `Play.Init` can go. `GAME_PERSISTENT_DATA_PATH` is still set, which is what the screenshot test resolves against.